The sales report queries fail or return nothing when the user leaves the start or end date empty. The date bounds arrive as optional values, and an empty bound is passed straight to the SQL CE query. An empty date should mean "no limit on that side": no start date means from the earliest possible record, and no end date means up to the present moment. Users often want "everything so far" or "everything since a date" without typing both ends.

In these report methods `fechaInicial` and `fechaFinal` are nullable, and the code hands them to `cmd.Parameters.Add` unchanged. When either is null, the SQL CE parameter has no usable value and no type it can infer, so the date comparison in the query cannot work. The fix that fits the existing code is to put a real DateTime in place of a missing bound just before it is bound. That keeps the SQL text, which groups by `CONVERT(datetime, …, 103)` on `t.fechaHora`, exactly as it is, instead of adding `IS NULL` branches to every query.

For a missing start I can't use `DateTime.MinValue`, because the database datetime type doesn't go below 1753. `SqlDateTime.MinValue.Value` is the lowest value the parameter will accept, so I need `System.Data.SqlTypes`. For a missing end, `DateTime.Now` matches "up to now". It does leave out any rows stamped in the future, which I think is acceptable. In the first query only the end date needs a default. I still need to check how that method declares `fechaInicial` and whether it can be null there. I also need to look for other callers or report methods in the project that bind these dates the same way.

Tests should run each report with the start missing, the end missing, and both missing. They should check that the results match an explicit wide range. With both dates given, the results should stay exactly as they are today.